The typed-table base in LinkCommon.Datasets (ListTable) duplicates the row count, typed indexer and row type already provided by the shared TypedTable base used by the other hand-written datasets. Make all typed tables share one base so these behaviours live in one place.

ListTable<TRow> derives straight from DataTable. It defines its own Count, its typed this[int] indexer and a GetRowType override returning typeof(TRow), alongside the generic and non-generic enumerators. TypedTable<TRow> already offers Count and indexing for the other hand-written tables, so two bases do the same job. ListTable cannot just inherit from it today, because TypedTable only has a public constructor that takes a Func<DataRowBuilder, TRow> row factory. ListTable's subclasses make their rows in their own NewRowFromBuilder. ListTable also needs the SerializationInfo constructor so tables can be read back from the binary transfer file.

So I am rebasing ListTable on TypedTable<TRow> and dropping its Count, indexer and GetRowType. In TypedTable I am adding a protected name-only constructor that leaves the factory unset, and a protected serialization constructor. I keep the enumerators in ListTable, since TypedTable has none. I still need to check that TypedTable supplies GetRowType, and what its NewRowFromBuilder does when the factory is null. Every ListTable subclass must override NewRowFromBuilder. A test should round-trip a dataset through binary serialization, then check Count, typed indexing and foreach on the restored tables.